When I ask the reflection helpers in `Properties` and `DataMembers` to walk base classes (a non-zero depth, or `DataMembers.IgnoreDepth`), an inherited public property can come back twice. It appears once from the derived type and once from the base type. This happens with both `FindAll` and `FindAllWith<TA>`.

Code that iterates these results then reads, writes or processes the same member twice. Each inherited member should appear exactly once, in a stable order, however deep the search goes. The tests should cover an inherited property that carries the attribute being searched for.

Both helpers collect members from the type itself, then concatenate the results for `type.BaseType` at `depth - 1` and call `Distinct()`. The derived type's lookup probably already includes the inherited public `BaseProperty`, since `GetProperties` with the default flags returns inherited public members. The base-type lookup returns it again. `Distinct()` does not merge the two because the two `PropertyInfo` objects differ in their reflected type and so do not compare equal. For `DataMembers` the wrapped `DataMemberInfo` values are probably not equal either.

I want to deduplicate on what identifies the declaration itself: the member's `Module` together with its `MetadataToken`. Both reflected views of one declared member share these, while distinct declarations never do. Keying on `DeclaringType` plus name would also work in simple cases, but a token does not depend on naming rules. Asking only for declared members at each level would change what depth 0 returns, and existing callers rely on that. `DistinctBy` keeps the first occurrence, so derived-type members still come first and the base's private `baseTagged` stays last. The fix applies in four places: both `FindAll` and both `FindAllWith<TA>` in `Properties` and `DataMembers`. For `DataMembers` the key comes from `MemberInfo`.

The current fixture hides the bug because `BaseProperty` has no `[Marker]`, and the property test only checks that it is contained. I'll add `[Marker]` to it. Then the `FindAllWith` results at depth 0, depth 1 and `IgnoreDepth` must list `BaseProperty` exactly once and in order. I'll also use `Assert.Single` on the `FindAll` results at depth 1 for both helpers. This also settles the expected order of the results.